When the hub opens straight onto the battle tab, because of a saved battle type or an active guide step, it ends up on the ready room instead. The ready room stays shown and its button stays marked. The player should land on the battle tab, with only that tab's button marked.

In `ModeChoice`, the branch that matches the battle type calls `CutControl.instance.SetActive(Battleground)`. After either branch it then calls `SetActive(ReadyRoom)`, so the ready room always wins. Both mode instances run that line, so it has to activate the battle tab too. There is a second cause in `CutControl`. It disables `readyRommButton` and `readyRoomTitle` after the routing to the battle tab has already happened. That leaves the ready-room controls disabled even when the battle tab is showing. I will move the disabling to sit beside `readyRoom.SetActive(true)`, before the routing, so that opening the battle tab can free those controls again. I still need to check that `ShowBattleground` really does reset them.

To test this, the hub scene builder must wire the two mode buttons the way the battle tab holds them. That means parenting them under `chioceMode`, giving each a `LightBG` child and the team slots as `armyUI`, and setting `checktype` to Normal and Boss. Otherwise `ModeChoice` cannot run its start path. The test sets guide step 5 at game level 6, loads the level, and checks the outcome after two frames. It should find the battle tab active and the ready room inactive. The battleground button should be HOVER, the ready-room button and title should be NORMAL, and no exceptions should be raised.